The Access query helper opens its own OleDb connection. If filling the DataSet throws, for example because of a bad SQL statement or a locked database file, the connection is never closed. It should be released on every path, so later database calls do not run into a lingering open connection.

Right now the method builds a connection string for the .mdb file, opens the OleDbConnection itself, and builds an OleDbDataAdapter for the SQL it was given. It calls Fill on a new DataSet and only then calls conn.Close. The existing comment already admits the weakness: an exception during Fill skips the Close. So any failing query leaves the connection open until garbage collection, which probably keeps a lock on the Access file while the caller handles the error. The fix is to put Fill in a try and Close in a finally. The exception still reaches the caller unchanged. The table lookup on set.Tables[0] happens after Close, as it does today. I'll rewrite the comment to say the connection is closed even when Fill throws.

I am choosing try/finally over wrapping the connection in a using block because it keeps the existing variables and flow intact, and it matches the pattern I am applying to a similar Fill-then-Close reader elsewhere. A test should run an invalid SQL statement, confirm the exception propagates, and then confirm a second query against the same file succeeds. That shows the connection was released.